Some local variables in the terminal table upload and download code have names that say nothing, or that mislead. The StringWriter is called texthw. The table XML returned by the DownloadTable call sits in SettingsStr, though it holds no settings. A sibling file uses Qr for a labels table. Please rename them so each name says what the variable holds. Behaviour must not change.

In the upload branch, the XML is built on an XmlDocument loaded from a fixed "Table" template, saved into a StringWriter called texthw, and then read back into str. In the download path, Param["DownloadTable"] is stored in SettingsStr. That string is either passed through as RezultCommand.XML or parsed with LoadXml. It is table data, not settings, so a reader is misled about what the method handles. I am renaming texthw to Writer and SettingsStr to TableXml. A sibling file gets the same cleanup, where Qr becomes LabelsTable to match the "LabelsTable" parameter key it feeds. I am choosing plain renames over restructuring, such as extracting a shared serialize-to-string helper, because the aim is readability with no change in behaviour.

The edge cases to watch are mechanical. Every use of each old name must change, including the Save and ToString calls and the later utf-16 to UTF-8 declaration replacement on str. Each new name must not clash with another local in its method, which I still need to check. Writer is also the name of a common type, so I want to make sure no code in those methods refers to a type called Writer, which the new local would shadow. A test should confirm that the output XML strings and RezultCommand contents are the same as before for both the IsXML and the non-XML paths.